When several titles are exported to XML together, a title with no tax office (IdUrzadSkarbowy null or 0) picks up the office of the title exported before it. It should get no office. Error messages from one export also carry over into the next export's report. Each export should stand on its own, and wrong data should not end up in the file.

The per-title validation keeps urzadSkarbowy as a field. It only assigns it when tytulRow["IdUrzadSkarbowy"] is non-null and non-zero, and it never clears it otherwise. So during a multi-title export, a title without an office inherits the previous title's office name. In the municipal format it gets a wrong ORGAN, and it probably skips the "Brak: Urzędu Skarbowego" message as well. I'll reset urzadSkarbowy to an empty string before that check. That is simpler and safer than adding an else branch, because an unresolvable id also ends up empty. The errorMes field has the same problem across exports. eksportujDoPlikuXmlToolStripMenuItem_Click never resets it, so I'll clear it at the start of the handler.

The tests should export three selected titles in municipal mode. One has no obligor and is refused. One has no office: it must have no ORGAN node and must produce the missing-office message. Then a following single-title export should report only "Zapisano plik tytułu."